The YPositionKeeper component uses the name "hittedAll" for the flag that says whether every raycast point found something below it. "Hitted" is not a real English word, so the name reads as a mistake and makes the code harder to scan. Rename the flag to correct English everywhere it appears, with no change in how the component behaves.

At present PerformRaycasts returns two out parameters, highest and hittedAll. It sets hittedAll to true at the start and clears it whenever one of the raycastPoints misses. ChangeTargetPosition takes that flag and moves the object up by upSpeed when something missed; otherwise, if keepAtGround is set, it offsets by the bounds. Update declares a local with the same name and passes it between the two methods. The name appears in eight places: the two method parameters, the Update local and the two calls that pass it, and the two assignments and one check inside the method bodies. I'm renaming it to hitAll in all of those places together so the out-parameter flow still compiles and reads the same way.

All of these are private method parameters and a local variable, so nothing outside this class can bind to them by name. Other files are changing too, but a rename of locals and parameters here can't affect them. I still need to grep for stray spellings in comments or docs. I'm keeping the logic exactly as it is: the default of true, the else branch that clears it, and the heightLimit clamp. That makes this purely cosmetic. Existing behavior tests, if any, should pass unchanged. A useful check is that the object climbs when one ray misses and holds its position when all of them hit.